The viewer code that builds the question header and the references caption reads a question's database by first casting the question to XSimDb.Persistent. The same cast appears where the source line is built elsewhere in the viewer. This is noisy and couples the viewer to the persistence base type for no clear reason. The question's database should be read directly from the question everywhere, and the displayed text should stay exactly as it is.

Right now the header text built from T.U(97) and T.U(98) and the references caption from T.U(94) each reach the database through ((XSimDb.Persistent)instance.Question).Database. The result goes to Exam.GetPathFromDB, and from there to Path.GetFileName, to get the file name that is shown. The other viewer file that builds the source TextBlock casts `question` the same way, and it also does the null check on the cast expression. The question type probably exposes Database now, either as a member of its own or through its interface, so the cast adds nothing. I should confirm that before I remove it, though, because if Database resolves to some other member, or hides the base member, the file name shown could change.

I'm dropping the cast at all four call sites and reading instance.Question.Database, or question.Database, directly. I'm not adding a helper for this, because the expression is short and the calls stay readable. The null guard in the source-line builder stays, and it now checks question.Database. In this file, the header and references calls do no null check, and that doesn't change. While I'm in the viewer I'll also collapse the needless null-then-assign of ClientMain frame into a single declaration. A check should pin down that the header, for both one question and several, and the references caption still show the same database file name as before.